When I pick single files in the remove-from-database job through the file dialog, files that FFSync stored are not removed. FFSync joins folder and name with a backslash, while the dialog returns forward slashes, so the same file gets a different key. Both spellings of a path should count as the same file.

`DLM.Checksum` hashes a path with MD5 after lowercasing it, so case is ignored but the separator is not. FFSync joins folder and name with "\", and the new test assumes the file dialog returns "/" when several names are typed. For the same file that gives two different checksums, so the lookup misses the stored rows and nothing is removed. I normalise inside `Checksum` itself, turning "/" into "\" before lowercasing. Fixing only the dialog side would leave any other caller that builds paths with "/" just as exposed. Rows already stored were probably hashed from "\" paths, and those hashes do not change, so no migration is needed. Any stored row whose path was hashed with "/" would no longer match and still needs a look.

The UI test helper has to type several quoted names into the dialog's name box and press its accept button, so `FileNames` and the control walk go there. The test writes a.par and b.asm with "/" and registers them with "\". It expects "2/0 0/0" and no rows left under the folder.